The CBM20A auto-configuration UIs still build against the old host SDK, which uses the Agilent.RapidControl namespaces and the IRC-prefixed interfaces such as IRCUIAutoConfig and IRCConnectionInfo. The host is moving to the Calvetix.UniversalControl SDK, where the same contracts carry UC-prefixed names. Until the virtual-mode auto-configuration control and its sibling UIs implement the new contracts, the drivers will not compile or load under the new host. Their behaviour must stay exactly the same.

The virtual auto-configuration control imports Agilent.RapidControl.DataInterfaces and Agilent.RapidControl.UI.AutoConfigInterfaces. It implements IRCUIAutoConfig alongside IValdiateSettings. GetAutoConfigInfo and GetConnectionInfo work with IRCConnectionInfo. The host SDK now exposes these same contracts under Calvetix.UniversalControl, with IUC in place of IRC. The cause is therefore a rename in the dependency. Nothing is wrong with the logic in this control.

The approach is a mechanical rename. I swap the two using directives, change the implemented interface to IUCUIAutoConfig, and change the connection-info type in the local variable and in the out parameter. The region label changes too, so the file reads consistently. I could add alias usings that map the old names onto the new types to keep the edit small. I'm not doing that, because the old names would linger and every other driver file would still need touching. I leave IValdiateSettings, with its odd spelling, untouched, because it lives in our own code. Apart from the local variable's type, method bodies don't change, so the address and options handling and the XML that is read and written stay as they are.

The same swap is needed wherever the old SDK appears: AutoConfigUI, PostAutoConfigUI with IUCUIPostAutoConfig and IUCDriverRequest, the Oven and FLD ConfigUIs with IUCUIConfigModifyState, and fully qualified names like Agilent.RapidControl.DataInterfaces.IRCConnectionInfo. Project references to the SDK assembly probably need updating as well, and I still need to grep for any leftover Agilent.RapidControl mentions. The key test is that the solution builds against the new SDK. Beyond that, GetConnectionInfo and GetAutoConfigInfo should return the same values as before for the same configured state.